When an FTP firmware upload fails while the file is being copied to the request stream, the local firmware file stays open and the FTP connection is left hanging. A failed upload should free both, so the user can retry or change the file. The byte count should also stay correct for very large files.

Today the upload callback opens the firmware file with File.OpenRead into a local declared inside the try. If getting the request stream or any read or write throws, the catch only logs, records the exception, marks the state Failed and sets OperationComplete. The FileStream is out of scope there and stays open. The FtpWebRequest is never ended either, so the connection stays up. I will declare the FileStream before the try so the catch can close it, with a null check for the case where EndGetRequestStream fails before the file is opened. I will call state.Request.Abort() rather than closing requestStream. Closing the stream would probably try to finish the upload with a partial file, while Abort ends the connection and the request stream with it.

The running count is an int, but Length is a long. A file larger than int range would probably overflow the counter. So count becomes a long.

A test should force an exception partway through the copy. It should then check that the file can be opened again for writing or deleted, that the request has been aborted, that Status is Failed, and that OperationComplete is signalled. A second test should cover a failure before the file is opened, to confirm the null guard.